The scene state dump lists texts, buttons, the text field, music and errors, but it says nothing about the gameplay ball. Anyone reading the dump, a person or an automated driver, cannot tell where the ball is or whether it is heading toward the player or away. That is needed to judge or react to play.

The scene description builder collects root objects into a text summary. After the optional text field line it reports the music state from the MainCamera's AudioSource, then lists PlayerLoop.Errors. The ball lives on userInput's singleton as gameplayBall, and nothing reads it here. I want one more line, placed before the music line, giving the ball's transform position and a coarse direction. I am not dumping the raw velocity vector. The sign of rigidbody.velocity.z is enough to say "coming" when it is negative and "going" otherwise, and that is easier to act on.

Outside a match, either userInput.instance or gameplayBall may be null, so I guard both and skip the line when there is no ball. I am probably assuming the ball always has a rigidbody; if that could be missing it needs a look. A zero z velocity reads as "going". A test should check that the line is absent without a ball, and that it shows "coming" for negative z velocity and "going" for positive.